The active tasks in Pfm680Driver name command codes and the success error code inconsistently. Some compare against per-command class constants, others against DataFrame constants. Success is spelled ERRCODE_NO_ERROR in some places and ERRCODE_NONE in others. The codebase should use one consistent set of names so it builds and reads uniformly.

Right now this task's DoHandleFrame matches replies by comparing frame.Cmd with EnvParamsControlCommand.COMMAND. PostTask calls SuccessCallback only when errcode equals ActiveTaskErrorCode.ERRCODE_NO_ERROR. Sibling tasks already compare against DataFrame.CMD_* constants such as CMD_UPLOAD_DEVICE_STATE and CMD_TEST_CONTROL, and some use ERRCODE_NONE for success. So "success" has two names in use, and where command codes live is split across classes. I'm standardising on DataFrame.CMD_ENV_PARAMS_CONTROL and ERRCODE_OK everywhere instead of keeping per-command COMMAND fields. That gives one lookup table, in the frame type that is already being inspected.

The behaviour should not change. The reply content is still unchecked, and any frame with this command releases the task. I still need to confirm that DataFrame.CMD_ENV_PARAMS_CONTROL has the same value EnvParamsControlCommand.COMMAND had, and that ERRCODE_OK is defined on the enum. Every other task that uses the old names has to change at the same time, including the Ver4 tasks, or the build breaks. A test should check that an env-params reply still triggers SuccessCallback and that frames with other commands are not handled.